The C# binding for the Java LoggerProvider does not build because ProvideLogger declares its result as a logger interface in the wrong namespace. The method should return the bound VK Push logger interface so the bindings compile and callers get a usable, nullable logger.

ProvideLogger, inside Com.VK.Push.Common.Logger, declares its return type as global::Com.VK.Push.Common.Logger.ILogger. It uses the same type as the type argument to Java.Lang.Object.GetObject when it wraps the handle returned by InvokeAbstractObjectMethod. The bound logger interface probably lives in Com.VK.Push.Common, not Com.VK.Push.Common.Logger, so that fully qualified name does not resolve. I am pointing both the return type and the GetObject type argument at global::Com.VK.Push.Common.ILogger, and the two have to match. The method's other lines stay as they are, and the result stays nullable because the Java provider may return none. A using alias would also fix it, but an explicit global:: name is clearer. Moving the interface would disturb every other place that uses it.

Other fixes in the same build pass are of the same kind. They fully qualify DefaultLogger and JniPeerMembers, correct Register attributes, and add unsafe where needed. Any C# class that implements LoggerProvider, and any caller that stores the result, probably also names the type and still needs a look. A test should pin down that the project compiles and that ProvideLogger returns null when the Java provider returns null. When the Java provider returns an object, the result should be a wrapper that implements the Com.VK.Push.Common logger interface.